Several arithmetic spots in the game logic carry explicit numeric casts that do nothing. Examples are the speed bonus updates to `VitessePerso`, the alignment checks in movement, and `ExpToUp`. The same clutter sits in the combo and malus bar ratios drawn on the HUD. A throwaway copy of `selection` is also kept in the world-select menu code. All of this makes the formulas harder to read and review. I want these expressions simplified so the intent is plain. The speed bonuses, movement snapping, experience curve and bar widths must behave exactly as they do now.

Today, each speed bonus does `perso.VitessePerso += 1f / (float)perso.VitessePerso`. This covers the single bonus in case 2 and the repeated ones in cases 30 and 31. The four alignment branches in the movement code test `(int)((float)perso.VitessePerso / 2f) > Math.Abs(dist)` before snapping `XVirtuel` or `YVirtuel` to the cell. `ExpToUp` returns `10 + (int)(40d * Math.Log((double)global.LVL))`. In each case the cast is redundant. Dividing `1f` or anything by `2f` already makes the operation float. `Math.Log` takes a double, so an implicit widening happens anyway. The casts only add noise to formulas a reader has to parse carefully.

My plan is to drop the casts and nothing else, leaving every literal, operator and branch untouched. The alternative would be to pull the repeated `1f / VitessePerso` step into a helper and call it three or five times. That is a bigger structural change, and it is not what this cleanup asks for. Keeping each line as it is, minus the cast, keeps review trivial. The diminishing-returns behaviour stays visibly the same, since each step divides by the already-updated speed.

The one thing to confirm is the declared type of `VitessePerso`. If it is a float, which is probably the case given the `1f` and `2f` literals around it, removing `(float)` changes nothing. If it were an int, `1f / x` is still float division, so that is also fine. But if it were a double, the old cast rounded to float first. Without it the division would run in double, which could shift results slightly. I will check the field declaration before relying on "identical behaviour". Similarly, `global.LVL` must be a type that converts implicitly to double, such as int or float, for the `Math.Log` call to compile without the cast. I also note that the third alignment branch advances by `VitessePerso / 3f` while the others use `/ 2f`. This change does not touch that.

In the HUD drawing code, the combo bar ratio already casts `terrain.TempsCombo` to float. Casting `TEMPSCOMBO` too is unnecessary, and the same holds for `(float)(A)` in the malus bar. Both divisions stay floating point because the numerator is float. Removing the second cast keeps the width at `96 * tempRestant`. So the bar sizing described in the nearby comment, 300 of 600 giving 48 px, is unaffected. In the world-select menu branches for menus 18 and 19, `x2` just copies `selection` before a new `Menu` is built. It can go if `selection` there is not changed by constructing or loading the new menu. That still needs a look at where `selection` is declared; if it is a field of the outer class, the copy is pointless.

Edge cases are limited. `1f / VitessePerso` would misbehave at zero speed, but it did before as well, and the cast never guarded against that. `Math.Log` of a level of zero or below is equally unchanged. Integer truncation through `(int)` in `ExpToUp` and the alignment checks is kept exactly.

For tests, I would pin down several things and compare them against values computed from the current expressions. First, `VitessePerso` after applying bonus 2, 30 and 31 from a known starting speed. Second, `ExpToUp` for a handful of levels such as 1 and a few higher ones. Third, the snap decision in alignment for a `dist` just below and just above half the speed. On the HUD side, the computed ratios for the combo and malus bars at a few timer values should match as well.